Several SchemaCompare tests repeat the same long LINQ chain to pull the change statements out of a saved script. That chain skips everything up to BEGIN TRANSACTION, stops at COMMIT TRANSACTION, and drops the GO and error-check lines. The copies make the tests hard to read and easy to let drift apart. I want that extraction defined once and reused.

Each test that saves a script asserts on its statements by reading the file and running the same inline expression. It reads all lines, skips until "BEGIN TRANSACTION", skips that line too, and takes lines until "COMMIT TRANSACTION". It then filters out "GO" and "IF @@ERROR <> 0 SET NOEXEC ON". The expression appears word for word in at least three assertions, and the one in this view test is one of them. If the script format ever changes, every copy has to be fixed by hand.

I'll put the expression in a static helper that takes the script path, next to the existing helpers such as Find in the test class. Each call site then becomes ChangeLines(scriptFile). The helper returns an array so the expected collections are compared against a fixed result, not a lazy query. The filtering stays exactly the same, so the current assertions should keep passing unchanged. Those tests act as the check that nothing in the extraction changed.